When the bookkeeping link is synced again, an account that gets relinked can end up kept twice: once in its rubriek and once in the link history. Each sync should keep each linked account exactly once, with its current amount, so the return's rubrieken stay correct.

Today `Koppel` records the link through `RubriekMapper`, calls `UpdateOrAddRekening` on the rubriek's accounts and drops the account from `_ongekoppeldeRekeningen`. It never touches `_koppelingenHistory`. Only the sync path that relinks from history removes the account, and only from the history entry under `koppeling.Key`, through a plain `Remove(rekening)`. Any other route into `Koppel`, or a history list holding the same account under another key or as a separate instance matched by its Dutch or French key, leaves a stale copy. A later sync can then relink that copy as well.

I am moving the cleanup into `Koppel`. For every history list, I remove entries while `HasKeyInNederlandsOfFrans` matches, so duplicates and instances that match only by key are cleared too. That makes the sync's own removal redundant, so I drop it. A test should link accounts, sync twice with changed balances, and check that each account appears once, with its new amount, and is gone from history.